The world tests repeat the same setup by hand. In the admin tests and the record tests, every test that needs a team chest looks up the hammer piece, places it, and waits for it to load. The admin tests also keep private helpers for the message list, for making a plain game item, and for finding hammer pieces. A new suite of carry tests needs all of these, including red and blue chests. I want one shared way for any world test to build a team chest and reach these helpers, so the suites stop copying the setup and stay consistent.

At present each test that needs a chest places a piece by hand. AdminTests calls player.PlacePiece(Hammer(Ids.RedChest), RedSpot, Quaternion.identity) and then Engine.Run(0.5f). RecordTests does the same, but it finds the piece through PieceManager inline. Some tests then call TeamChests.FindLoaded(side) to get the container. AdminTests keeps private Messages, Vanilla and Hammer helpers, and Hammer is the only reason it imports Jotunn.Managers. The carry tests I am about to write need two chests, plain items and the messages, so copying the helpers a third time is the wrong direction.

I will move Messages, Hammer and Vanilla onto WorldTest as protected statics and add a BuildChest(side, at) there. It places the side's chest prefab with the local player, runs the engine for half a second, and returns TeamChests.FindLoaded(side). Returning the Container lets callers skip the separate lookup. Building through Player.m_localPlayer, rather than a player passed in, keeps the call short. This probably matches what an admin does in a real game, as long as Start has already run, and every caller does call Start first. To pick the prefab from the side I need a mapping such as Ids.ChestPrefab(side) instead of naming Ids.RedChest or Ids.BlueChest at each call site. I still need to check that such a helper exists in Ids or add it. BuildChest takes Side, and Side may not be public, so I will mark the helper private protected to avoid an accessibility mismatch on a public abstract class. That is worth a check too.

With the helper in place, the AdminTests call sites become BuildChest calls. In the add-flag test, player is no longer used, so it becomes a bare Start(). The reset test still calls player.RemovePiece, so it keeps the variable. The duplicate private helpers go, and so does the Jotunn.Managers import, which now lives in WorldTest along with System.Linq and System.Collections.Generic. RecordTests loses its inline piece lookup in the same way.

No behaviour of the mod changes, so the tests are the check. The admin and record tests should pass exactly as before, since the same half-second wait follows each placement. The new carry tests should be able to build both chests and get back a loaded container.